Two shop tests repeat the whole setup by hand. Each one stores a guest, changes that guest's coin, gem or XP on the server, boots a runner and waits for the main scene with a loaded profile. Only the per-user values differ between them. The shared boot helper should also be able to set up the user first, so these tests can drop the copied boot-and-wait block.

Right now each of these shop tests calls Play.StoreGuest and then uses server.Do to set fields such as Coin, Gem or Xp. It then creates a Runner, calls Boot, and asserts on RunFrames until Engine.ActiveScene is "MainScene" and ProfileViewModel.Instance.MyProfile is non-null. Play.BootToMain already does the store-boot-wait part. It cannot be used here because it gives no way to change the user before the boot. I'll give BootToMain an optional Action<User> that runs inside server.Do on the stored user. The tests can then pass a lambda with their values and read user back through the out parameter. Making the parameter optional means existing callers keep working. Ordering is the key point. The arrange step has to run on the server before player.Boot, because the client fetches the profile during boot. The lambda also can't capture the out parameter, so I copy the stored user into a local first. The SocialTests Facebook registration path goes through RegisterLoginScene instead of a stored guest. That setup gets its own small helper rather than being forced into BootToMain. The existing assertions, such as the "10.050" coin text, should keep confirming that the arranged values reach the client.